Updating a record writes its sync state back inconsistently. Each data-access update method uses its own set of states and its own rule, so the sync process cannot tell the same way, across all entities, whether an edited row is new or has changed. Every update should follow one shared rule.

In this update method, the current code keeps `row.modSyncState` only when it equals `DataAccessSyncState.SyncPending`. Any other value, including a synced row, is written as `LocallyModified`. Sibling update methods keep different states: `Unsynced` versus `Modified`, `InSync` versus `DataChanged`, `MarkedForResend` versus `UpToDate`, and `SyncState.Modified` versus `MasterInProgress`. Some of these keep a synced state or reset to an up-to-date one, so they contradict each other. That mismatch is the problem.

I want one rule using `ModSyncState` everywhere. A row that is `New` stays `New`, because it has never reached the server and must still be inserted there. Every other state becomes `Changed`. I compare and write the values cast to int, since `modSyncState` is passed as `DbType.Int32`. Every update method that sets `@modSyncState` needs the same expression, including those in other files.

A test should check two cases. A `New` row stays `New` after an update. Rows in any other state, including a synced one, come back as `Changed`.